When a background colour is picked, or saved options are loaded, only the form itself changes colour. The message labels, the score labels and the crib board keep their old board colour and show up as mismatched patches. Every part of the board that shares the board colour should follow the chosen background colour, both when it is picked and after a reload.

Right now two places apply the background colour. One is the colour-dialog handler, after the user picks a colour. The other is the end of the options loader, after it reads the file. Both only set Me.BackColor. The labels lblMsg, lblPlayerMsg, lblPscoreMsg and lblCscoreMsg, and the shape shpCribBoard, probably have their own BackColor set in the designer to the default board colour. Because of that they don't inherit the form's colour and keep the old one. I'll add one private helper that sets BackgroundColour on the form and on those controls. Both call sites will use it, so the list can't drift between them. I'm naming the controls explicitly instead of walking every child control. That keeps buttons and other widgets with deliberate colours unchanged.

The text-colour call after loading stays as it is. I should still check whether any other code sets Me.BackColor directly. The existing menu test already checks that loading options gives a Navy form background. It should also check that lblPscoreMsg comes out Navy, which pins down that the labels follow the loaded colour too.